Several parts of the main window are wired up visually but do nothing. The online label does not say how many machines have been online today, and hovering it does not list them. The RAM gauge in the status bar never moves. A program start is not recorded in the log with its version. The Thai and English language menu items, the settings item and the registration label do nothing when clicked. The computer-name and registration labels keep their highlight after the mouse leaves. Each of these should work, so users get the status, settings and language switching the window already shows them.

Today the frmMain1 partial class I am working in ends with an empty Labelแม่_Click handler. Nothing in it responds to ButtonItem59, ButtonItem63, ButtonItem64, TimerRam, Label_REG_ALL or the mouse leaving Label_COMNAME. The routines that refresh the online count, the RAM gauge and the version log entry are probably expected by the load path or by other parts of the class, so I am writing them here. I still need to confirm where they get called from.

For the online label I rely on UserOnline_Load returning the number of machines online today. I also rely on the onlinecom text, which I take to be the list of those machines, and it becomes the tooltip on Labelonline. One detail matters here. A blink timer probably compares the label text against the plain "ออนไลน์" string, so when the count is 1 or less I keep exactly that text. Only above 1 do I append the count and "เครื่อง". A count of zero falls into the same branch, which leaves the label looking the same as before rather than showing "0".

For RAM I take the share in use from My.Computer.Info as (total minus available) divided by total, times 100. I convert it with CInt, which rounds, and I mirror it as "RAM n%" in the tooltip. The result stays within 0 to 100 as long as available never exceeds total, so I set ProgressBarItem1.Value directly rather than clamping it. TimerRam_Tick just calls this routine. The timer's interval and whether it is enabled still need a check in the designer. The version log is one LOG call with ProgramVersion and False, matching how LOG is probably used elsewhere.

The language is read only at start-up, so switching it live would mean reloading every caption. Instead, each menu item saves the choice with saveLang ("Thai" or "Eng") and tells the user to restart. Each message is written in the language being chosen, so the user can read it. The settings item opens FrmSettings modally, and the registration label opens a new frmReg as a dialog. Hovering Label_REG_ALL turns it yellow. Leaving it, or leaving Label_COMNAME, restores Gainsboro, which I assume is their resting colour. The matching hover handler for Label_COMNAME probably already exists, but I should confirm that. Alongside this work, ButtonItem41_Click in another part of the class gains its Handles clause, and chkWhileLoop now takes a label naming the caller ("ReadReg").

A test should pin down the label text for counts 0, 1 and 2. It should check the tooltip equals onlinecom, and that the gauge value matches the computed percentage with the tooltip text agreeing. It should confirm each language item saves the right value and shows its restart message, and that leaving each label restores Gainsboro.